The USB transmit routine in the renrelor protocol class is harder to read than it should be. It declares a log string that is never used. The send-chunk size is named as if it were a "join". The read deadline is named `TimeOut`, which looks like a type or a constant. The read buffer is just `buffer2`. Return codes and reply lengths carry `(int)` casts that add nothing. Please tidy this up so the code says what it does, with no change at all to what goes over the wire, the return codes, or the log output.

Today `renrelor_transmit` turns the outgoing message into a byte array and writes it in `usb_pack_size` reports. Each report copies up to that many bytes and zero-fills the rest. It then reads reports until `msg_recv.msg_recv_handler` reports a complete frame or the deadline passes. It returns 0 on success, -1 on a write error, -2 on a read error, -3 on timeout and -4 on an exception. The logic is fine for what this pass is meant to do. The trouble is that the names fight the comments around them. The comment talks about a frame going out as three reports, but the per-report count is called `this_join_size`. The overall deadline computed from `timeout` is called `TimeOut`. That sits awkwardly next to the `timeout` parameter and reads like a type name. The second buffer is `buffer2`, which says nothing about its role as the receive buffer. There is also a `log1` string that is declared and never touched.

I am renaming rather than restructuring. The code already hints at one larger cleanup: pulling the chunked write and the deadline-bounded read into separate helpers. That would move the early returns with their distinct codes, and it would change where the `recv:` log line is emitted relative to the timeout check. I want this to be a change a reviewer can confirm at a glance is behaviour-neutral. So the names become `this_chunk_size`, `deadline` and `read_buffer`, and `log1` goes away. The comments describing padding, the per-read 10000 timeout, and parsing all 512 bytes stay as they are, because they still describe the code accurately.

The `(int)` casts on the literal returns (-1, -2, -3, -4, 0) do nothing in C#, so dropping them changes nothing. The casts in the `Take(...)` calls on `msg_recv.msg_head.length` need more care. This pattern appears in the handshake path where `spv_info` is filled, and in the two places that build `datas`. `Take` wants an `int`. If `msg_head.length` is an `int`, `ushort`, `short` or `byte`, the cast is redundant and removing it compiles to the same thing. If it is a `uint` or `long`, removing the cast breaks the build. I still need to look at the `msg_head` definition to confirm the field's type before dropping those casts. The `new Byte[msg_recv.msg_head.length]` allocations beside them are unaffected either way.

For edge cases, the loop bounds must stay identical under the new name. The copy runs from 0 up to `this_chunk_size`, the zero-fill runs from `this_chunk_size` up to `usb_pack_size`, and `remaining` and `offset` move by the same amount. The loop condition `DateTime.Now < deadline && isRecvOk == false` keeps the do-while shape, so at least one read always happens. A zero-length reply should still give an empty `datas` array.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the method's signature and return values are untouched. Callers that switch on -1 through -4 keep working.

A test should pin down the wire behaviour. A 1042-byte frame should produce three writes of `usb_pack_size` bytes: 512, 512, then 18 data bytes followed by 494 zeros. The zero padding must not carry over bytes from the previous chunk. Each failure path must still return its specific code, and a successful exchange returns 0. The `Take` paths should be checked to copy exactly `msg_head.length` bytes of content, including the zero-length case.